Copying a constraint with AssigningObject, such as ConstraintActivitiesPreferredTimeSlots, leaves both objects holding the same SortedList. Adding or removing a preferred time slot through the copy also changes the original, so snapshots and restores are unreliable. After a copy, each object should own its list with the same entries, changes through one should not show in the other, and a missing list should stay missing.

In ConstraintActivitiesPreferredTimeSlots.AssigningObject, Preferred_TimeSlots_List is set to a new SortedList and then overwritten with temp.Preferred_TimeSlots_List. The fresh list is thrown away and the reference is aliased. The snapshot-and-restore step around temp2 and CAPTS therefore leaves this instance and the snapshot sharing one list. I will build a new SortedList from the source's entries. Adding entries one by one would also work, but the IDictionary constructor is shorter. new SortedList(null) throws, so a null source must give null. This is a shallow copy: keys and values are still shared, which is fine as long as they are not mutated in place. The constructor also uses the default comparer, which probably matches how these lists are built, but that still needs a look. The same aliasing exists in the sibling constraints (break times, room and student not-available times, min days, min gaps, subactivity slots, tag preferred rooms), so those get the same fix, their comments get corrected, and their snapshot paths need review. A test should check that after AssigningObject the lists are distinct instances with equal entries, that a later Add to one leaves the other unchanged, and that a null source list stays null.